The character manager still depends on the old data layer: the old pool tables, the old stage service for the player's faction, the old resource loader, and old character fields like the gender value and the player flag. Other parts of the game now use GameConfig pool data, PlayerTeamManager and ResourceManager, so this file no longer fits. Creating a character and looking one up by id both return null, so nothing can be spawned or found. A pool id with no pool data also crashes the spawn path. Spawning, lookup and portrait resolution should work against the current framework.

Right now `GetOrCreateCharacter` finds its pool through `CommonGameData.GetCharacterPoolTemplete`. It compares `poolId` with `UnitySingleton.stageService.playerFactionId` and logs `charaterPool.Name`. `GetPortrait` loads sprites through `ResourcesManager.inst.LoadSpriteFromById`. It picks the other gender with `1 - character.templete.gender` and checks `character.isPlayer`. Its fallbacks go through `CommonGameData.GetCharacterPoolGroup`. Both `CreateCharacter` overloads and `GetCharacter` just return null, so the spawn path hands back nothing and no caller can find a character again by its id. The state machine nodes now work with `GameCharacterInstance`, `InstanceId` and `FullName` in place of the old `npc`/`HumanBase` types, so this manager has to match that model.

The main job is to move every lookup onto the current services. Pool data comes from `GameConfig.Instance.CharacterPoolDataScriptObject.TryGetData`, which takes a string key, so ids are turned into strings at each call. The player's faction comes from `PlayerTeamManager.Instance.GetLoyalToFactionID()`. Sprites come from `ResourceManager.Instance.GetAsset<Sprite>`. The template's `Sex` enum is cast to int before the `1 - x` flip, and the player check becomes `IsMainCharacter`. The extension-style `IsNullOrWhiteSpace` calls become `string.IsNullOrWhiteSpace`. The singleton accessor `GameCharacterManager.inst` becomes `.Instance`. The log shows `LocFullName` because `Name` is no longer used. I could add compatibility shims named after the old calls, but that would only hide the move and keep two data sources alive. It is better to switch outright.

There is a real bug in the fallback branch. When `characterTempleteId` is still 0, the code calls `charaterPool.GetValidGroups()` even though only the log line above it checks for null. A missing pool throws there. That call also uses the overload the earlier branch treats as a collection, since it reads `.Count` on it. I will use the int-returning overload with 0, which I take to be the pool-wide pick the comment describes. I will also null-propagate it so a missing pool leaves the id at 0 and does not throw.

For creation, the full overload asks the save data for a new instance id through `GetNewInstanceId`. It builds a `GameCharacterInstance` with `templete` already set, runs `InitCharacter`, and stores the result in `dataContainer.SaveData.createdCharacter`. I set `templete` up front so it is filled even if `InitCharacter` does not assign it yet. Every portrait branch reads `character.templete`, so it has to be there. The int overload looks up the pool data for `characterTempleteId` and returns null if there is none. Otherwise it passes to the full overload. `GetCharacter` becomes a `TryGetValue` on the same dictionary, so create and lookup share one store. The int overload does not yet use `templeteId`, `bodyId` or `charaterPool`. Those probably matter for later spawn-point resets, so callers relying on them need a look.

I also add a static `GetPlayerConvTags` that returns the player's sex as the tag array. Portrait lookups select faces by tag arrays, so this is the matching input for the player. Other callers will probably use it, and that still needs checking. The `using SolriDor.GameFrameworks` import is needed for the new singletons.

Tests should cover several things. Two creations get distinct instance ids, and `GetCharacter` returns the same instance for each id. An unknown id gives null. An unknown `characterTempleteId` in the int overload gives null. A `templeteId` with no pool data no longer throws in the fallback. `GetPortrait` with face name "NONE" still returns no sprite. A main character with no portrait data falls back to the first face of pool group 100.